The TK-102 decoder breaks when a report does not arrive in one read. If a report is cut before its closing ';', or a GPRMC report before its carriage return, the partial text is decoded as if it were complete and the rest is then mangled. Identifying a device from a GPRMC line that is cut short within the IMEI throws instead of simply not matching. Coordinates are also misread under cultures whose currency and number decimal separators differ. Split reports should be decoded whole, and positions should be right whatever the thread culture.

Both report shapes are read the same way today. For the "imei:…" tracker format the loop copies bytes from base.Buff until it meets ';' or runs out of buffer. Then it hands the text to Razbor_TK102, writes the result with ToDB, and skips the message plus one byte. The GPRMC branch does the same up to '\r' and calls Razbor_TK102v2. Neither branch checks why the loop stopped. When a TCP read ends mid-report, the whole buffer is parsed as a message. A truncated record goes to the database, and the skip of num3 + 1 or num4 + 1 bytes is no longer aligned with a real terminator.

The fix I want is to check, after each loop, whether the byte at the stop position is the expected terminator, and to return 0 if it is not. The branch then consumes nothing and waits for the next read to fill the buffer. I prefer this to trying to parse a partial message and patching it later: the parsers index fixed fields and substrings, so a half-received line is not worth handing to them. Both checks read the byte at index num3 or num4. When the loop ran off the end, that index equals getLength(), so I need to confirm how getByte behaves at that position. It must yield something other than the terminator rather than fail. I also want to confirm that a return of 0 is what the caller reads as "nothing consumed, keep waiting", which is probably the meaning here.

Identification has a related fault. It takes exactly 15 characters after ",imei:" with Substring. When the text holds both ",gprmc," and ",imei:" but fewer than 15 characters follow, Substring throws out of the method. I add a bound to the condition so that the index of ",imei:" plus 21 (six for the marker, fifteen for the IMEI) must not exceed the text length. A short tail then counts as no match, and the existing comment should say so.

The coordinate parsing builds a string from minutes, a separator and four fractional digits, then calls double.Parse under the current culture. It takes the separator from CurrencyDecimalSeparator, but double.Parse honours NumberDecimalSeparator. The two usually agree, which hides the bug. In a culture where they differ, the built string uses one separator while the parser expects the other. I switch all four places to NumberDecimalSeparator: longitude and latitude in both Razbor_TK102 and Razbor_TK102v2. Building from NumberDecimalSeparator keeps the parse tied to the culture actually in force. Those are the only occurrences I know of, but I should search the rest of the decoder for the same pattern.

Some edge cases remain. A report split exactly at the terminator works: the next read supplies the ';' or '\r' and the loop stops on it. A buffer holding one complete report followed by the start of another should decode the first and wait on the second. The identification guard means a GPRMC first packet cut inside the IMEI is not recognised on that read, and it probably gets another chance once more data arrives.

The tests should feed a tracker report and a GPRMC report across three reads, with the first split mid-report and the second read straddling both. They should assert that exactly two records come out, with correct longitude, speed and internal power. A second test should run under a cloned ru-RU culture whose currency separator is forced to "." while its number separator stays ",". It should assert that the latitude from both formats matches the expected degrees-plus-minutes value, and it should restore the thread culture afterwards.